The flow controller has two separate copies of the "go to the loading scene and mark a level as pending" logic: one for a returning player on the controller event and one for the explicit load-level event. They can drift apart. Level loading also guards against an already-loaded bundle itself, which duplicates what the bundle loader should handle. I want one level-loading path, with no change in player-visible behaviour.

Today the handler for Globals.FLOW_LOAD_CONTROLLER branches inside itself. On a first-time slot (GameCore.Instance.IsFirstTime) it loads INTRO_SCENE from CUTSCENES_AB. Otherwise it sets isLevelPending and loads LOADING_SCENE from LEVELS_AB, which is exactly what the FLOW_LOAD_LEVEL branch does. I plan to make the controller branch match only when IsFirstTime is true. The level branch will then accept either FLOW_LOAD_CONTROLLER or FLOW_LOAD_LEVEL, so a returning player falls through to the shared path. The order of the else-if chain matters: the intro check has to stay ahead of the combined branch, or first-time players would skip the intro. The comment saying the intro clears the flag and comes back here still holds. When the intro fires the controller event again, IsFirstTime is false, so it reaches the level branch.

In LoadLevel, the coroutine first asks AssetsBundleManager.Instance.IsAssetBundleLoaded for the level's bundle and calls LoadABAsync only when the bundle is missing. I want that decision to live in the bundle manager, so LoadLevel will always yield on LoadABAsync. This only works if LoadABAsync returns promptly, without reloading or erroring, for a bundle that is already loaded. That behaviour probably comes with the bundle manager changes and still needs a look before I rely on it. Tests should cover four cases. A first-time slot goes to the intro. A returning slot on the controller event goes to the loading scene with the level pending. FLOW_LOAD_LEVEL behaves the same as before. Entering a level twice in a row does not reload its bundle.